Loading a configurator definition goes wrong when an entry has no stored value and also no DefaultValue attribute. Instead of starting empty (or unchecked for a checkbox), the row can pick up unrelated text from the definition. An entry whose type is not recognised should produce no row at all instead of a broken one. Missing defaults and unknown types should be handled cleanly.

When a row's stored value is empty, each case in the type switch calls config.MoveToAttribute("DefaultValue") and reads config.Value without checking the result. If the attribute is absent, MoveToAttribute returns false and leaves the reader where it was. config.Value then holds whatever the current node or attribute happens to be, and that text becomes the row's value. For the checkbox case, the check is for "true" in any case, so odd text probably just leaves it unchecked. For the two text cases, it shows up as visible junk in the field. The fix is to assign value only when MoveToAttribute succeeds, so value stays "" and the text rows start blank. I am keeping the move-then-read pattern that TextWidth already uses. I am not adding a separate attribute lookup that would be inconsistent with it.

The switch has no default, so an unrecognised type falls through to WList.AddItem with whatever potentialItem holds. That could be null or an item left over from an earlier iteration. A default that continues the loop skips AddItem and the code after it for that entry. I still need to check that skipping that trailing code does not leave the reader out of step for the next element. Tests should cover three things: an entry with no value and no DefaultValue loads empty or unchecked, an unknown type adds no row, and the entries after it still load.